In the unit detail window, the method that rebuilds the unit's battle animation keeps the new animation in a local named `val`. The name says nothing about what it holds, so the method is harder to read and review. Give it a descriptive name and leave behaviour exactly as it is.

Right now the method calls `unitFactory.CreateUnitAnim` with `UnitId`, `unitAnimRoot` and `GameUtility.MENU_UNIT_ANIM_SCALE`, with automatic playback on. It stores the result in `val`. Only if that result is non-null does it destroy the previous `battleIconCtrl` object through `DestroyUnitAnim`. It then takes the `AnimationController` from the new object and sets `Flip` to whether `UnitDir` is 1. A failed create therefore leaves the old animation in place. The only problem is the meaningless name `val`, which hides that it is the freshly created unit animation.

I'm renaming it to `unitAnim`. That matches how the factory method names what it returns, and it follows the naming used in the same pass over other classes, such as `assetData`, `sprite` and `button`. A rename doesn't change logic. There is nothing new to test beyond checking that the build compiles, and that the existing checks still hold: the old animation is kept when the create fails, and the controller is flipped when the direction is 1. The name `unitAnim` has to be used at all three places it appears: the declaration, the null check and the `GetComponent` call.